The SDK builders write their kind values as inline string literals: the realtime event kinds "Added", "Updated", "Deleted" and "Refresh", plus screen, action and response kinds elsewhere. A typo in any of them slips through silently, and consumers have no shared source for the valid values. Every kind string should come from one named definition so the values stay consistent and the compiler catches mistakes.

CollectionRealtimeBuilder's OnAdded, OnUpdated, OnDeleted and OnRefresh each call AddEvent with a hard-coded literal for the event kind. The same habit runs through the other builders: ActionBuilder sets Kind to "Button" or "Form" and ResponseKind to "None" or "File", and the screen builder stamps Kind = "ActionPanel". Nothing ties these strings to whatever reads the definitions, so a misspelling would show up only at runtime, if at all. I'm gathering them into static classes in a Kinds namespace, with CollectionRealtimeEventKinds for this builder, and each builder imports that namespace. I'm keeping them as string constants and not switching to enums because the definitions already carry strings and probably serialize them as-is, and an enum would change that wire format.

The constant values have to match the old literals exactly, character for character and case included, or the output changes. The doc comment still holds: several names can map to one kind, and one name can be registered twice. A test should build a collection realtime definition through all four On* methods and check that the emitted kind strings are still "Added", "Updated", "Deleted" and "Refresh", alongside similar checks for the action and screen kinds.